The C# description macros, such as CS_GetMainCSharpObjects, are registered under the wrong macro category. They are listed as Process macros rather than Description macros. They also refer to namespace and interface item types by names that do not match the shared item type names the rest of the C# macros now use. As a result, the C# root summary can miss its Namespace and Interface category nodes, and the macros show up in the wrong place. They should appear as description macros and find namespaces and interfaces correctly. They should also stop depending on the build-related macro namespaces.

GetMainCSharpObjects runs on a MainCSharpObject node. It gathers a fixed list of item types: namespace, class, method, interface and object. It queries which of them exist and turns each fetched entry in place into its ...Main category type, with a fixed name and icon, so the category macros can open it. The checks run in a fixed order, so the output lists namespaces, classes, methods, interfaces and then objects. Today the constructor declares VEMacroType.Process, although the macro lives in the Description namespace and only describes structure. It also keys on VEItemType.Namespace and VEItemType.Interface, while the C# item types in the shared enum are named NameSpace and CS_Interface. The using directives for Macros.Base.Build and Macros.CSharp.VEBuild seem to be leftovers, and they tie this description code to the build side.

I'll change the enum references to NameSpace and CS_Interface in both places each one appears: when building listObjectType, and in the ContainsKey checks and lookups. I'll also declare the macro as Description. I could add alias members to the enum so the old names keep working. However, that leaves two names for one item type. The sibling macros (namespaces, interfaces, structures, namespace-of-object) are moving to the shared names too, and the PL/SQL main-objects macro is moving to VEItemType.PL_Schema, so one consistent naming is better. I'll then drop the two build usings, since nothing here should need them. That needs a compile to confirm.

One edge case matters. The category checks use ContainsKey, so a type-name mismatch does not throw. The matching summary node just disappears without any error. That is probably why this went unnoticed. Every key used for the query and the lookup must be the same member. The names and icons assigned, such as "Interface" with InterfaceMain, stay as they are.

Other macros in the same family need the same treatment so that the chain from the root summary to the filtered lists agrees on the names. Some also need a constructor declaring Description, such as GetInterfacesByFilter and GetNamespaceOfObject. A test should run the macro on a C# root that has namespaces and interfaces. It should check that both category nodes come back with the expected ...Main types and in the fixed order, and that the macro reports itself as a Description macro.